The public methods of the layout builder (chainHorizontal, chainVertical, connectToBorder, constrain, fix, minimum, preferred, spring, setFlexibility and the springAnd… family) take their target as a parameter oddly named object_Renamed, and the chain methods use an opaque local, cEC. This reads badly in IntelliSense and in the code itself. The constrain overload that takes constraints also hard-codes a fringe of 14, and the springAndFix summary names a constraint that does not match. Clean up the naming and docs, and make the fringe use the shared default, with layout behaviour otherwise unchanged.

Every public entry point in this builder takes its target as System.Object object_Renamed. The name is unclear and says nothing to a caller. Because C# parameter names appear in tooltips and can be used as named arguments, the name is part of the public surface. The bodies of fix, minimum, preferred, spring, setFlexibility and the springAnd… methods are all the same shape: look up the ConnectedObject through helix.getConnectedObject, or use the argument directly when it already is a ConnectedObject, then switch on the connection type. chainHorizontal and chainVertical also keep the current external connection in a local called cEC, which is hard to read next to connectedObject and connectedChainToObject.

I am renaming the parameter to item in every method where it appears. I am not using "object", because that is a C# keyword and would need the @ escape. "target" could be confused with chainToObject and connectToSide. I am renaming cEC to connection. These are mechanical renames. Order of operations, the self-chaining check, the null checks and their exact messages ("Cannot connect object to itself", "Object is not in layout", "Chain to Object is not in layout") all stay as they are. So does the top-before-bottom and left-before-right sequence with no rollback. The comments that describe those behaviours stay true without edits.

The one behavioural point is constrain(item, RapidLayoutConstraints). It builds a HelixGroup and calls applyExternalConstraintsFringe with a literal 14. The literal duplicates a default that Helix already exposes as FRINGE. I want to pass Helix.FRINGE instead, so this overload follows the shared default and does not drift if that value changes. I still need to confirm that Helix.FRINGE is 14 today. If it is, the output is identical. If it is not, this overload's spacing changes, and I should call that out rather than treat it as a pure refactor. The summary should stop quoting the number and say the external constraints are applied on the fringe.

The springAndFix summary says it applies a single SPRING_EXPLICIT constraint. The constraint name in the body is what callers will search for, so the doc should name SPRING_AND_FIXED_LENGTH. Before changing the wording I need to check the switch inside springAndFix to confirm that RapidLayoutConstraint.SPRING_AND_FIXED_LENGTH is the value actually applied.

For compatibility, renaming a public parameter is source-breaking for any caller that passes it by name, as object_Renamed: something. Binary callers are not affected, because names are not part of the call signature. I should search the solution and any samples for named-argument uses of object_Renamed and update them. These methods are virtual, so I should also check for subclasses that override them. An override with a different parameter name still compiles, but it produces confusing named-argument behaviour, so those should be aligned too. The recursive calls inside fix and the similar methods pass the ConnectedObject positionally, so they are fine.

Tests should pin down the things that must not move. The "Cannot connect object to itself" check fires before any lookup, even for objects outside the layout. The two "not in layout" messages stay the same. fix with FRINGE still sets all four edges to the given length. An object outside the layout still surfaces as a NullReferenceException in fix rather than a HelixRuntimeException. For the constrain overload, a test should compare the external fringe the group receives against Helix.FRINGE, so any drift between the constant and the previous hard-coded spacing shows up immediately.